In TMODULV01's main window, the two "..." buttons do nothing. One sits next to the result field and should enlarge it so it covers the panel down to the result bar, with a second click restoring the normal size. The other sits next to the module designation and should open the module designations dialog. If something is edited there, the record must be marked changed (save status "T"), and the main form must accept input again once the dialog closes. Without these, long results cannot be read comfortably, and designation edits neither happen nor get flagged for saving.

The START form in TMODULV01 has both "..." buttons, ButtonErgGross and ButtonModulBezAlle, but no click handlers are wired to them. The same result-field enlargement is wanted in CSHEETV01 and REPORTV01. Those projects link a shared module file that already holds the field input checks, so the resizing logic belongs there as a routine like ErgebnisfeldGross(f, RTB1, GroupBoxErgebnis). Each START then only forwards its click to it. Copying the code into three forms would invite drift.

The routine decides which way to toggle by checking RTB1.Top = 0. It keeps the previous bounds in a Static Rectangle and restores them on the second click. On the first click it sets the bounds to (0, 0, Parent.ClientSize.Width, GroupBoxErgebnis.Top) and calls BringToFront so the field covers its siblings. I wrap the change in cLockUpdate.LockWindow to avoid flicker. One caveat is that the Static value is shared by all forms within one process. That is acceptable for a single main window. The check on Top also assumes the normal layout never places RTB1 at Top 0, which I should confirm in the designer.

For ButtonModulBezAlle, I set Utility_ErrPos and call Auslesen("") so bau holds the current values. Then I show ModulBezAlle modally and dispose it. If Utility_ModulBezAlleBearbeitet reads "JA" (case-insensitive, trimmed), I reset it to "NEIN", set Utility_MussModulGespeichertWerden = True and set StatusBarPanelSpeicherstatus.Text to "T". ShowDialog already re-enables the owner when it closes, so I need no special handling for that.

The tests should capture RTB1's bounds, click once and assert the enlarged rectangle, then click again and assert the original bounds. This belongs in all three test classes. For the dialog, a Timer finds the open ModulBezAlle, types "Valve" into Text1_2, raises a KeyPress so the dialog registers an edit, and clicks the first toolbar button via reflection. After PerformClick returns, the test asserts that f.Enabled is true, that the status is "T", and that positions 81 to 160 of bau.ModulBezeichnungAlle hold "Valve". It then clears Utility_MussModulGespeichertWerden so Close does not prompt to save.